The PhoneCall record doesn't fit how callers build it, and its Live check refers to call-state names that no longer match the CallState enum. The record should accept calls with no known phone line or call id. It should also let callers omit the consult flag. Live should again report ringing, dialling and connected calls as alive.

Right now PhoneCall requires a non-null Phone string and a CallId string. It also requires an explicit Consult bool. Live tests the state against Ringing, Outgoing and Talking. The CallState enum apparently names the dialling and connected states Calling and Connected now, so Live stops matching. Code that creates a call before the engine has assigned an id or a line also has nothing honest to pass. The neighbouring records are being reshaped the same way, with parameter names realigned and defaults added.

I'll make Phone and CallId nullable and give CallId a null default and Consult a false default. That way existing positional constructions keep working, and new ones can drop the trailing arguments. Ringing stays in Live, and the other two states become Calling and Connected. Every reader of Phone or CallId now has to handle null, so those call sites need a look, probably in the softphone and view-model code. A test should pin Live: true for Ringing, Calling and Connected, and false for the ended states.